The routine that picks the default dialog font can fail when the registry's local-machine hive is unavailable. This happens in restricted or non-Windows environments. Font selection should fall back to the default font name instead of faulting, so start-up keeps working there.

Right now the code sets FontName to "Tahoma" under one platform/charset condition. It then calls Microsoft.Win32.Registry.LocalMachine.OpenSubKey on the FontSubstitutes path and reads "MS Shell Dlg 2" when the key exists. The null check only covers the result of OpenSubKey. If LocalMachine is null, the dereference happens first and throws. That can happen on a host without a Windows registry, or in a sandboxed setup.

The smallest fix is a null-conditional on LocalMachine. Key then becomes null and the existing `if (Key != null)` branch skips the registry override, so the rest of the routine is untouched. I prefer that to wrapping the block in try/catch, which would also hide real failures. A test should check that a null LocalMachine leaves FontName with whatever default was set before the lookup.

One thing I notice is that when the key exists but the value is missing, FontName becomes null. The nearby comment says that case is intended, so I leave it alone. Other direct registry accesses in the project probably need a look too.